The join code in the Pervasive data layer is hard to follow because of its local names. The collection that `FilterBuilder.ExtractJoinCriteria` fills with the left table's field names is called `keepSearching`. The loop variable over each table's columns is called `colList`, although it holds a single column. Anyone reading the join has to work out what these hold. The variables should say what they contain, so the join logic is easier to read and review. The join's behaviour must not change.

In the join method, `ExtractJoinCriteria` is passed the left table's name, all tables and the parsed filters. It gives back the criteria string and fills a `StringCollection` by ref. Later, each name in that collection is used as an index into `lRow[key]`, and the row's quoted value is put into the criteria line. So the collection holds the left table's field names, and `keepSearching` does not say that. I will call it `leftFields`. The two `foreach` loops over `left.Columns` and `right.Columns` each bind one `DataColumn` at a time, so `colList` becomes `column`. Both loops then read more clearly. The first copies each left column under a "table.field" name. The second renames the right table's own columns to "table.field" in place, so the criteria can refer to them in `Select`.

These are renames of locals and nothing else. I am not touching the `&&` to `AND` replacement, the quote escaping, the order of column creation, or the in-place renaming of the right table's columns, even though that last one changes the caller's `DataTable`. Behaviour-wise the method should be identical. I also leave the join-criteria helper's existing habit of adding duplicates alone, since it is outside the scope of a naming pass. Renaming locals affects no callers, so nothing else in the project has to change for this method.

The filter builder has the same problem with `fromTable`, `fromTableCHK`, `ft1` and `ft2`. I will rename them to `fieldTable` and `valueTable` so both sides of a condition are named the same way throughout. The leftover region name on the transaction class can be tidied at the same time. For tests, any existing join test should still pass unchanged. At most, one check could confirm that a two-table join with an equality condition gives the same rows and the same prefixed column names as before.